Add test coverage for this case: a PHP file outside the project, opened in the editor, is tracked under the miscellaneous-files watcher, but nothing checks that closing it removes it. A stale model could leak symbols or memory, so the test should confirm the file's symbol is dropped once the document closes.

The test opens two documents inside nested using blocks. One is cart.php, opened with "class Cart" renamed to "class Basket". The other is an outside file under the temp path. Inside the blocks it checks four things: the project sees Shop\Basket, the outside file is not in the project watcher, the misc-files watcher from Project.Listener.GetProjectWatcher(MiniShell.MiscFiles) holds the Outside class, and Outside is not among the types that cart.php's member lookup finds. The test never checks what happens after the documents are disposed, so closing is not covered.

I want to assert, after the using blocks end but while the project is still alive, that misc.GetFileSymbol(outside) returns null. That means `misc` has to be declared before the using statements and assigned inside them, so it stays in scope afterwards. I'm keeping the same watcher instance rather than looking it up again, so the assertion checks that this watcher dropped the file. A fresh lookup could hand back a new, empty watcher and pass without proving anything. Whether the close path actually removes the file's model still needs a look if this assertion fails.